Value sets and their attribute rows cannot be copied field-by-field onto another instance. Copy support is wanted for both, matching the copy semantics used elsewhere, so duplicating or reverting a value set keeps every field consistent without hand-written assignments.

ValueSet already overrides TransferFields(source, copy, transferInfo), which chains to the base and then moves its own fields. What is missing is a public way to copy into an existing destination through the ICopyable contract. Rather than writing a separate field-by-field copy that would drift from TransferFields, I can open a TransferSession in ToggleState.Copy with this as the origin, call TransferFields(this, destination, info), and return the destination. The session is disposed by a using block. The destination is cast straight to ValueSet, so passing the wrong type throws an invalid cast. That seems acceptable for a copy between like objects. I still need to confirm that the class declares ICopyable.

ValueSetAttribute needs the same method, cast to ValueSetAttribute, so that rows copy the same way. In the grid controller, the Complete and in-use columns stop using nameof on ValueSet members. They switch to the literal "Complete" and GridConstants.UNBOUND_IN_USE, and both drop readOnly. A test should copy a populated ValueSet and a ValueSetAttribute into fresh instances, then check that the fields match and that the returned reference is the destination.